The validation code is full of explicit casts that do nothing, such as casting a parent to IObjectInfo just to read its Name, or casting a panel lookup to IObjectInstance. Behaviour is fine, but the noise makes the validators harder to read and review, and it hides which interface actually supplies each member. The code should read plainly while every check, value and error message stays exactly as it is now.

In this validator, the error paths wrap `obj.Parent` in a cast to `IObjectInfo` before reading `Name`. That covers the eight-digit length check and the `CANNOT_SAME_AS` message built from `FindEqualObjectInstance`. The code also casts `panelDetails.Root` to `IObjectInfo` to get `ObjectName` when it builds the names in `propNamesToBeClosed`. I expect these casts are upcasts that the compiler would accept without the parentheses, which would make them redundant. If `Parent` or `Root` were typed as something that doesn't expose `Name` or `ObjectName`, dropping the cast would not compile. So I should confirm the declared types on the interfaces before removing each one rather than assume.

The other choice would be to introduce typed locals or helper accessors. That just trades one kind of ceremony for another, so I'm going with direct member access. The same cleanup belongs in the sibling validators. It covers the `(IObjectInstance)panel[...]` lookups, the `(int)` wrapper around `Convert.ToByte` comparisons, the `(... as IObjectInstanceInfo).Children` access, and the `_ =` discard on `MessageBox.Show`. Comparing a byte with 6 or 0 promotes it to int anyway, so those comparisons stay the same.

One subtle point is the `as` form. It turns a wrong type into null, whereas direct access relies on the declared type being right. Both end in a null dereference if `Parent` is missing, so failure behaviour doesn't really move. No new tests are required. The existing validation tests should still pass, and ideally one of them asserts the exact formatted text of `SHOULD_BE_DIGITS` and `CANNOT_SAME_AS` to confirm the names inserted are unchanged.